The field in MenuController that holds the prices of the level locations is named `prciesLevels`, a misspelling of "prices". It appears wherever the level-select screen shows a locked location's price, checks whether the player can afford it, and takes the money on purchase. The typo makes the code harder to read and search. It should be spelled correctly throughout, and the game must behave exactly as before: the same prices, the same affordability check, and the same deduction from "Moneys".

The private array `prciesLevels` holds the location prices 0, 25000 and 100000. It is indexed by `selectedLevel` in two places. In the level-selection display, it fills the `ls_price` text and its child Text, and it decides whether `ls_buy` turns the yellow color when `PlayerPrefs.GetInt("Moneys")` is at least the price. In the buy handler, it gates the purchase with the same `>=` comparison and subtracts the price from "Moneys" before setting the "Location" keys. Nothing about the behaviour is wrong. The problem is only the misspelled name.

A rename is the whole job. I keep the field private, keep its initializer values and keep every use as it is. I change the name at the declaration and at each reference, so the class still compiles and no stale identifier is left behind. The field is private, so code outside this class can't refer to it. It isn't serialized by Unity as a public or [SerializeField] member, so no saved scene or prefab data depends on the name. I should still search the project for any leftover `prciesLevels` text, for example in reflection or string lookups, but I expect to find none.

There are no edge cases in behaviour. Bounds on `selectedLevel` against the three-entry array are unchanged and out of scope. To check it, I build the project, then confirm that a locked level still shows the right price, that the button color follows the money comparison, and that buying deducts the same amount as before.